Finished matches are not reaching the server's statistics on their own. The game writes each result into a profile's testStats.Lua, but nothing reads that file to turn it into players, races, teams and a winning team. We want every match the game records to be picked up and posted with its winner, while a match without a winner is marked as unfinished.

Posting already works when a filled-in TestStatsLuaData object is handed to StatisticsService.TryHandleTestStatsLua. The existing job test builds that object by hand with WinnerTeam and a player list. What is missing is the step from the real file to that object. The file holds one Lua table, GSGameStats, with a nested player_N table per player. Each player table has PName, PRace, PTeam and PFnlState, where state 5 marks a winner. A full Lua interpreter is more than this flat shape needs. I will use two regular expressions in a small static reader: one for the player_N blocks and one for the key = value or key = "string" fields. I keep only the first occurrence of each key. If no player has state 5, WinnerTeam stays -1.

StatisticsService also needs a loop that looks at the latest testStats.Lua every few seconds. It should ignore the file it finds on the first look, because that is an earlier match, and hand on the file only when its write time moves forward.

The unit test should pin down the reader. With three players on mixed teams, the nick, race and team of each must come out in file order. The winning team must be 1. When the file is rewritten so that no one has state 5, the result must be -1.